EquipmentManager still refers to the attachment-point component by its old type name, SlotAttachment. Elsewhere in the project the component is now InvAttachmentPoint. Equipping items should keep finding attachment points by slot, and the project needs to compile against the current name.

EquipmentManager keeps an array of SlotAttachment components. When an item is equipped, it fills the array once with GetComponentsInChildren, then walks it and matches each entry's slot against the equipped slot. The attachment-point component now goes by InvAttachmentPoint, so the field type, the generic lookup and the loop variable all have to use that name. Otherwise the file won't build, or it will look for a component that no longer sits on the prefabs. I'm keeping this a pure rename. The comment already says the array is looked up once, so attachment points added later are missed. Looking up each time or refreshing would be a separate behaviour change, and I'm not folding it in.

The new type probably needs to expose the same public slot field, and whatever else the loop body uses further down, with matching types. That still needs a look. Other scripts that use SlotAttachment should get the same rename. A quick check: equip an item on a character whose children hold an InvAttachmentPoint for that slot, and confirm the item attaches there.